After Save or Save As, the window title keeps showing the project as modified, or shows the old name, until some other edit happens. The title should show "LAC II - <saved file name>" with no dirty marker as soon as the save finishes.

The write path in ELRITRA clears FileChange once the project is written, and then drops BusyOp. But nothing tells the UI. MainVM refreshes ProjectTitle, which shows lac.Text, only when SetDirty fires. MarkDirty fires it, so the title picks up the dirty marker. Clearing the flag after a write is silent, so the title keeps the marker. After Save As it also keeps the previous file name. The simplest fix is to raise SetDirty right after FileChange is reset. I reuse the event MainVM already listens to rather than adding a separate "saved" event, so no new wiring is needed. I still need to check that other SetDirty subscribers cope with being raised when the project is clean.

The test hooks SetDirty and records lac.Text each time it fires. It writes a file, marks the project dirty and calls SaveToolStripButton_Click. It then expects "LAC II - UnitTest.MenuTitle.lac3". It marks dirty again and writes to a new name, standing in for Save As after its dialog, and expects the new name without a marker. Saving a project that is already clean probably goes through the same path.